The test scene that builds one button per Android permission uses an extra per-iteration copy of the loop variable just so each button's click handler requests its own permission. This is redundant noise, and it needs a comment to explain it. The loop should read plainly and behave the same.

Start builds buttons by looping with foreach over System.Enum.GetValues for PermissionPlease.AndroidPermission. For each value it instantiates baseButton under content, labels it with permission.ToString(), and adds a click listener that calls PermissionPlease.GrantPermission. Today the lambda captures a local named AndroidPermission, copied from the loop variable, and a comment explains that the copy keeps each button's permission separate. That local also has the same name as the enum type, which reads oddly. The copy is a leftover from old C# compilers, where a foreach variable was shared across iterations. Since C# 5 each foreach iteration gets a fresh variable, so capturing permission directly already binds each button to its own value.

I'll drop the copy and its comment and capture permission directly in the lambda. The arguments stay null and true. The SetActive(true) call and its comment stay as they are. I should probably confirm the project's C# language level is 5 or later. The thing to check is that tapping each button requests the permission on its label, not the last enum value.